Some local names in the ejection seat code no longer say what they hold. A matrix that maps interior space to world space is called `iRev`, and a loop copies its variable into a second name for no reason. I want the names to match what they mean, without changing behaviour, so the code is easier to read and review.

In the pelvis lookup, `InteriorReveal.InternalToWorldMatrix` returns a matrix that maps internal space to world space. The local that holds it is called `iRev`, which hides that. I'll rename it `toWorld` so the following `MultiplyPoint3x4(bone.position)` call reads as what it does. In the lender placement loop, `foreach (float d in tries)` is followed at once by `float dist = d;`. The copy adds nothing, so I'll name the loop variable `dist` and drop the copy. Later uses of `dist` in the loop body keep the same value.

This is part of a wider naming cleanup in the same namespace. Elsewhere `first`, `min`, `s2`, the counter `kept` (which actually counts removed faces) and `maxEdgeLen` get names that fit their meaning, and another redundant loop copy goes away. I'm only renaming locals and dropping the copy here. Nothing about the logic, the retry distances or the return paths changes. A compile and a run of the existing ejection behaviour should show the same placement and pelvis result as before.